The success dialog's star-rating, bonus-tally and star-animation code is hard to follow. Local values are called num, num2 and up to num5, so a reader cannot tell which threshold gives which star count, which value is the running TOTAL_BONUS, or which is the animation delay and which is the interval. Redundant float casts add more noise. I want this code to read clearly so it can be maintained and tuned safely. Star counts, money and experience changes, the saved TOTAL_BONUS value, and the star animation timing must all stay exactly as they are.

Today the dialog sets starsCount by comparing time against four fractions of time_for_level: 0.5, 0.4, 0.3 and 0.2. It checks them from highest to lowest and assigns 5 down to 2, with 1 as the fallback. It then reads TOTAL_BONUS from PlayerPrefs, adds bonusExp and writes the sum back. StarAnime schedules StarAnime1 after a zero delay and each later star 0.4 s after the one before it, up to starsCount. All of this works. The problem is only that the locals are called num through num5, so the meaning of each value sits in the comments rather than the code.

I'll give each local a name that says what it holds. The thresholds become fiveStarTime, fourStarTime, threeStarTime and twoStarTime. The saved tally becomes totalBonus. The animation values become firstDelay and starInterval. Renaming locals is the smallest change that fixes readability, and it leaves the method's structure alone. I could pull the fractions into class-level constants or replace the if/else chain with a loop over thresholds. Either would touch more than readability needs and would make it harder to check that behaviour is unchanged, so I'm not doing that here.

I'm also dropping the explicit (float) casts on time_for_level and time. Judging by those casts, both fields are probably integers. Multiplying an int by a float literal already promotes it to float, and comparing an int with a float promotes the int. So the arithmetic and the >= comparisons give the same results as before. I'll confirm the field types before relying on this. If either one were something other than an int, removing the cast could behave differently. The boundaries stay inclusive, so time exactly equal to a threshold still earns that star count.

Nothing outside these methods changes. The PlayerPrefs key, the Invoke method names and the delay values all stay the same. A test should pin down the star count just below and exactly at each threshold for a given time_for_level. It should also check that TOTAL_BONUS increases by exactly bonusExp, and that StarAnime schedules the same number of calls with the same 0.4 s spacing as before.